When a call to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is harmful. The server may already have applied the delta or run the statement before the reply was lost, so the resend can apply an update twice or execute an INSERT twice.

A timeout on either call should be reported to the caller as a COMException and should never be silently retried. Retrying on genuine communication failures should continue as before. Duplicate writes corrupt data, and the caller cannot detect them afterwards.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException that calls InicializaServer and repeats the call on the new channel with the same arguments. For a read that is harmless. For these two calls it is not. A WCF timeout only means the reply did not arrive in time. The request may have reached the server and committed, so replaying it can apply the delta again or re-run the statement. The doc comment on EjecutarSQL even says the retry re-executes the same statement, and that is exactly the behaviour I want to stop.

I considered making the retry conditional, for example checking first whether the write landed. There is no idempotency key or server-side marker I can rely on, and the client cannot tell from a timeout whether the work happened. The only honest answer is to surface the timeout. I'll have the TimeoutException catch throw a COMException built from the exception's full type name and the Message text, following the way the other failures are reported. EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates puts none. I'll keep each method's existing format rather than normalise them here. The generic Exception path and the reconnect-on-communication-failure behaviour stay as they are. The EjecutarSQL summary needs rewording to say timeouts are reported and not retried, and AS_ApplyUpdates gets a short comment explaining why the delta is not resent.

Some existing tests lean on the old behaviour. One test drops the connection and then runs EjecutarSQL to prove the session recovers. After a lost connection, the failure the client sees may be a timeout rather than a communication error, so that call would now fail instead of reconnecting. I'll drop the LoseConnection there. The test that checks "Usuario o clave vacíos" after a lost connection should exercise the reconnect through AS_GetRecords rather than EjecutarSQL, probably for the same reason. Both changes keep those tests about what they were written for.

The new test has to prove two things. First, the timeout comes back as a COMException with the expected text. Second, nothing is sent twice. I'll swap the private com field for a substitute channel. For AS_ApplyUpdates the substitute forwards the call to the real channel, so the delta is genuinely applied, and then throws TimeoutException. For EjecutarSQL it just throws. The assertions check that the messages are "System.TimeoutException" plus Inactividad, with the two spaces in the EjecutarSQL case. A fresh connection then reads "ventas" and must find exactly one record. With the old code the retry would have inserted a second row.

Because reflection on the "com" field will now appear in more than one test, I'll hoist the FieldInfo into a static field on the test class. The dispose test that installs a faulted channel can then reuse it.